The product lookup by barcode returns the brand, NCM, CEST and tax data, but not the product's unit of measure. Callers need the unit (for example "UN") to describe items properly. Expose it, normalized to uppercase and trimmed, and empty when the product has none.

Right now the repository's product query selects id, code, inactive flag, barcode, description, NCM, CEST and brand from est_produto, joined to est_marca and the tax tables, and maps these into ProductRow and then the result object. Nothing reads the unit. I'll join cad_unidade on id_unidade with a left join, so a product that has no unit, or points at a missing unit, still comes back instead of dropping out. I'll select upper(trim(u.sigla)) as Unit so the value arrives normalized, and map a null to an empty string, the same way Cest and Brand are handled.

Dapper maps the row positionally into ProductRow's constructor, so the new Unit parameter has to sit in the same place as in the select list, right before Brand. The result type probably needs a Unit property as well. In CatalogTests, the rice lookup assertion should include Unit with "UN", pinned next to brand and ICMS description.